The Epic Monopoly tests have nothing that covers the Epic Chance path of the wheel bonus. When the wheel lands on its Epic Chance stop, the game should open the card pick. Each card the player touches should turn over and then take no more touches. The bonus should end, and the prize of a turned card, scaled by the multipliers and the bet per line, should be paid with the spin and reach the bankroll. I want an end-to-end test that drives this flow through real input. Today a broken card touch or a lost payout would go unnoticed.

The test class already loads the Epic Monopoly game through PartFVelranexTests.LoadGame. The existing test ends by calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles, so any new test must end the same way to leave a clean state. What is missing is coverage of the wheel's Epic Chance outcome. That flow lives in EpicMonopolySlotGame's private state: the iEpicChanceSubstate field and the iEpicChanceBonusPrize field. The win collects in HydraReelSlotGame's m_i64BonusWinAmount. None of these are public, so I have to read them by reflection.

To reach the feature without luck, I make both the trigger and the wheel result fixed. I set reels 0, 2 and 4 of reel set 0 with SetReelToCheat(4), which I expect to show the wheel trigger. I pull the "WheelBonusStop" weight table out of the math model by calling the non-public GetWeightTable on HydraPhantomMathModel. Then I remove every entry from 0 to 16 except 8, which is the Epic Chance stop in the wheel data for this build. This is better than spinning many times and hoping. The test stays fixed in outcome, and it still runs the real spin and bonus code.

Next I wait until the substate reads 1, which I take to mean the cards are open, and I read the prize at that point. Then I simulate the player. I move the mouse across five x positions at y 360. The positions step by 120 starting at 140, which lines up with the main reels. I press and release the button, then wait a few frames, and I stay on each position for 600 frames before moving on. Cycling through the places matters because a card that has already turned ignores touches. If I kept touching one spot, the loop would never move on. I stop when the substate reaches 9 or after 60000 frames, so a hang fails the test instead of spinning forever.

For the payout I cannot predict the exact multiplier. So I check that the prize is positive, that the bonus win is at least the prize, and that the win is an exact multiple of the prize. That holds whatever multipliers and bet per line apply. Last, I wait for the bankroll to reach the starting bankroll, minus the total bet, plus the win. That shows the prize is actually credited and not only counted.

The weak points are the magic numbers: stop 8, cheat index 4, substates 1 and 9, and the card coordinates. They depend on this build's data and layout, so I note stop 8 and the card places in comments. No production code needs to change.